The view-reach code hard-codes 300 twice: once as the starting reach and once as the range-setting threshold for full-view mode. These copies can drift from the values the game options and reach limit actually define. Both should follow their real sources.

Right now CurrentReach starts at a literal 300f. The full-view check in the measuring code compares the range setting against a literal 300. When full view is active, that same branch sets reach to MaxReach. So the initial value duplicates what is probably the full-view reach, and the threshold duplicates what is probably an option value defined in RanGameOptions. If either source changes, these literals silently disagree with it. That matches the wider effort to replace bare numbers like message ids, suit slots, sides and state blows with named values.

I'll seed CurrentReach from MaxReach and compare the setting against RanGameOptions.WarViewAll. That keeps the startup state consistent with what full view reports. This only preserves behaviour if MaxReach is 300 and WarViewAll is 300, and I still need to check both. I also need to confirm that MaxReach is a const, or is initialised before CurrentReach. Otherwise the static initialiser could read 0. The comment mentioning "300 or more" should probably be checked so it doesn't drift either. A test should pin down that a setting exactly at WarViewAll, with hidden titles or AllOnEveryMap, yields MaxReach. One just below it with hidden titles should yield the setting itself. Before any measurement, CurrentReach should equal MaxReach.